The crossover panel for the 1x2 output layout (BLXXOver1x2) does not build, so it cannot be opened or tested. Its designer half builds the Unique and Duplicate tabs, the EQ graph, the spinners, combo boxes, on/off buttons and the four quick-set buttons, but the form has no members behind those controls. It also pulls in namespaces it does not need. I want the form to compile and show all of its controls, so that the quick-set presets and the shared-settings tab can be used, and so that tests can find the controls by name and click them.

The designer half of BLXXOver1x2 has an InitializeComponent that builds both tabs: per-channel controls on Unique and one shared set on Duplicate. It refers to a long list of controls, from pnlBackground, eqGraph and tabControl to spHighPassFrequency1, cbLowPassFamily2, btnLink, spFIRLatency and btnQuickSet1 through btnQuickSet4, plus the components container. None of these is declared in this half of the partial class. As far as I can tell the code-behind does not declare them either, though I still need to check that. So the form cannot compile. The file also imports CyriTix.DordaZoExtended and Crown. Nothing in the form appears to use them, and they may not resolve at all.

The fix I want is the usual designer one: a Fields region in this same file that declares every control InitializeComponent touches, with fully qualified types as the designer writes them. That means TeltaNexLabel, TeltaNexSpinner, TeltaNexComboBox, TeltaNexOnOffButton, TeltaNexTabControl2, TeltaNexTabPage2 and TeltaNexPanel from TELTANEX.VALRIBEX.Controls, TeltaNexEQGraph from Graphs, and plain System.Windows.Forms.Button for the quick-set buttons. I could declare them in the code-behind instead, but that splits the layout away from the members it fills in. It also makes the next designer regeneration clash with hand-written fields. Keeping declarations next to InitializeComponent is what the rest of the designer code expects. I will drop the two unused imports here too.

The names have to match InitializeComponent exactly, including the odd ones. spFIRLatency is a combo box despite its spinner-style prefix. The generic teltaNexLabelN and labelN names also matter, because one typo means a field that is never assigned plus a reference that does not resolve. I must also make sure no field ends up declared twice across the two halves. The code-behind is getting its own using changes (TELTANEX.VALRIBEX.Graphs and CyriTix in, TeeChart and Foundation out) and a btnQuickSet1_Click handler. I need to confirm it keeps no stray declarations of these controls.

Some other code has to move with this. The designer code probably creates the tab pages with the components container and wraps them in ISupportInitialize BeginInit and EndInit. TeltaNexTabPage2 therefore needs a constructor that takes an IContainer and adds itself to it, plus empty BeginInit and EndInit methods, since a page has nothing to defer. TeltaNexTabControl2 should also derive from TabControl, because a test looks it up as a TabControl; that is worth a look. The quick-set handler in the code-behind depends on these fields existing: it reads tabControl.SelectedIndex to choose between the per-channel and shared presets.

For tests, a crossover fixture on the offline ITHD should show the panel and find btnQuickSet1 by name. After clicking it, the test checks the outputs' highpass and lowpass families and the FIR frequency of 500 Hz. It checks the IIR crossover edges at 120 and 1200 Hz, the FIR latency chosen for 500 Hz, and that both FIR filters are enabled. It also checks that each FIR sends its coefficients exactly once, with the expected payload length. Finally it checks that spHighPassFrequency1 now reads 500.

A second test selects the Duplicate tab through tabControl and checks that output 1's filters are copied to output 2. Neither test can work unless the named fields exist and are assigned, so they cover this change directly, on top of the preset logic.